The homepage's category list block needs to keep rendering the same UI control that lists categories. The bare name `CategoryList` now probably resolves to more than one type. That can break the build or pick the wrong type, taking the homepage's category block down with it.

In three places, the homepage's item-bound handlers create the category list for `HomepageBlockType.CategoryList` with the bare name `CategoryList`, add it to `e.Item.Cells(1).Controls` and drop the reference. The category page and product page do the same. Those pages import both `TorriTra.IXNOTRO.Core.Content` and `TorriTra.IXNOTRO.Core.UIControls`, so the bare name probably becomes ambiguous once a `CategoryList` exists in both. The intended type is the UI control. I will qualify every site as `UIControls.CategoryList` rather than drop an import, since the other types from those namespaces are still needed.

I still need to check that this file's imports let `UIControls.CategoryList` resolve. The change is only to name resolution: the first case stays outside any `Try`, with its comment about leaving later columns unbound, and that behaviour does not change. The category and product pages need the same qualification, and I should search for other bare uses. The test should be a clean build and a homepage that still renders its category list block.